Several file-handling behaviours of the editor are either wrong or untested. Starting a second copy shows "多重起動はできません。" but the editor then carries on. Choosing Open with unsaved edits and answering "Yes" to the save prompt does not actually save before the new file opens. And when closing with unsaved text, a failure to write the backup must not lose the record that the text is unsaved. All three paths need to work, and each should be pinned down by a test so that edits are not silently lost and a second instance stays refused.

In `Form1`, the multiple-start check finds the second instance with `GetProcessesByName` on the current process name. It then calls `Application.Exit()`, but this runs before the message loop, so the editor keeps starting. The Open handler only compares the confirmation result against Cancel and never calls `fileSave` on Yes. I am changing those in the form. Here I add tests for them and for the exit path. To test the second start, `Child` needs to answer the message box and print its text, so `Fresh` returns exactly "多重起動はできません。" once the process exits. Under Mono, a mono program's process is named "mono-sgen". So I copy /bin/sleep to a file named "pomeditor.Tests" in a new folder and start it with "60" to stand for the running copy. I kill it in a finally block so a failed assertion does not leave it running.

For Open, I edit the text, queue a Yes answer, then answer the save dialog with a fresh "saved.txt" and the open dialog with the chosen file. I assert that the saved file holds "edited", read with Encoding.Default as `fileSave` writes it, and that the chosen text is loaded. Two file dialogs are queued, so `Ui.Answer` has to match each dialog's own form, not any "DialogForm". Otherwise the open answer could land on the save dialog.

For exit, I make the backup path "text~.tmp" next to the executable a directory, so writing the backup fails. I reset `dirtyFlag` to false and save it, start the editor, type, and click `menuEnd`. Then I reload the settings and assert `dirtyFlag` is true. The product side of this still needs a look: the exit path probably has to keep the flag set when the backup write throws. The directory is deleted in finally so later tests can write the backup again.